On the address list control, the shared list's insert, edit, delete and delete-all actions do nothing. The handlers that should open the address edit form or confirm and remove entries never run, so users cannot maintain addresses from this screen. Those four actions should work, as they are meant to on the other list-based controls.

AddressListControl has four private subs for the list actions: InsertarDatos loops over an AddressEditForm for new entries, Editar opens the form for the selected item, and Eliminar and EliminarTodos ask for confirmation with MessageBox.Show before removing items. As I read the file, none of them is tied to CListview1, so the control's EvtInsertar, EvtEditar, EvtEliminar and EvtEliminarTodo events fire with no subscriber. That fits the buttons doing nothing.

I will add a Handles clause to each sub, naming the matching CListview1 event. The signatures already take no parameters, so I assume the events carry none. I prefer this to AddHandler calls in the constructor because the wiring stays on the method, and the sibling controls probably need the same treatment. I still need to check that nothing else calls these subs directly, which would make them run twice. A test should confirm that each event runs exactly one handler and that declining the confirmation leaves the list unchanged.